In the scene-change fade effect class, the private field that holds the current fade opacity is named `color`, even though it only ever holds the alpha value of the image. This misleads anyone reading or maintaining the fade-in/fade-out logic. The field should get a name that reflects what it actually stores. Fade behaviour must stay exactly the same.

The class keeps a private float `color` that is seeded from `image.alpha` and then forced to 1 in one initialization path and to 0 in the other. `LoadEffectIn` decrements it by `speed`, clamps at 0 with a `<= 0` check, writes it back to `image.alpha` and returns true once done. `LoadEffectOut` increments it, clamps at 1 with `>= 1`, and does the same. The value is never a colour, only an opacity in the 0 to 1 range, so the name `color` is simply wrong and makes the code harder to follow. I'm renaming the field to `alpha` so it matches `image.alpha`, which it mirrors.

I considered also removing the redundant read from `image.alpha` right before the hard-coded assignment, or rewording the summary comment that still says "色". I'll keep this change to a pure rename so the behaviour is obviously unchanged, and handle those separately if at all. The field is private, so only this class should need edits. Every reference in the two setup paths and in both `LoadEffectIn` and `LoadEffectOut` has to be renamed, or the build breaks. The comparisons, clamps and the `speed` steps stay identical. A test should still confirm that fade-in reaches exactly 0 and returns true, and that fade-out reaches exactly 1 and returns true.